The layout editor's group visibility converter only recognises two kinds of group, "normal" and "tabbed". Group types are being split into group boxes, expanders, tabs and tab items. The editor must keep showing and hiding its group-related controls correctly for all four kinds.

The converter switches on grprops.Type in two places. One branch returns "Visible" for GroupTypes.normal and GroupTypes.tabbed, and the other returns "Hidden" for those same cases. A comment there already warns that both switches have to stay in step. The GroupTypes enum is probably being reworked elsewhere into groupbox, expander, Tab and TabItem. Once that happens, the old case labels no longer compile, and if they were merely dropped, the new kinds would fall to whatever the default branch does.

I map all four new members into the same case group that the old pair used, in both switches, so the visible and hidden logic stays symmetric. I don't split them into separate branches, because the converter only cares whether a group exists and not which kind it is. Other switches over GroupTypes in the editor, and any persisted layouts that store the old names, still need a look. A test should check that each of the four types gives "Visible" in one branch and "Hidden" in the other.